The indirect-object wrapper in the Pcl PDF writer uses member names that say nothing about what the members do. The property that returns the wrapped object is called ViewDialog. The internal object number is RegisterConnection. The method that hands out an object number during a save pass is ReplaceOptions. The doc comment on the public Number property points readers to ReplaceOptions, which makes it more confusing. I want these members, and the local variables near them, to have names that describe their role, so the save path can be read and maintained without tracing each call. Behaviour must not change.

The wrapper holds another PdfCosObject and exposes it through an internal property named ViewDialog. It keeps its number behind RegisterConnection. The public Number property returns that number, and its setter discards the value. ReplaceOptions takes a SaveContext and the last used number, assigns a number at most once per save pass because it is guarded by the context id, and returns the next free number. The public AssignObjectNumber casts its argument to SaveContext and forwards to ReplaceOptions. CloseStub records the stream offset, writes the number followed by "0 obj\n", writes the wrapped object under the wrapper's own number, and then writes "\nendobj\n". None of these names tells a reader any of this.

I'll rename the members to what they are: WrappedObject, ObjectNumber and AssignNumber. The local Stream in CloseStub becomes outputStream. The Number doc comment has to follow the rename, so it points at AssignNumber. I considered giving Number a working setter or folding AssignObjectNumber into the internal method. Both would change the public surface or behaviour. Number and AssignObjectNumber are public and hidden from the editor, so I keep their names and signatures and only change what they call. The comment inside AssignNumber about the context-id guard and the 7-in, 8-out example still holds.

Other code reads ViewDialog. The stream writer, for example, does `item.ViewDialog as PdfCosNumber` to patch the Length value after writing a stream. Those call sites need updating in the same pass, and I'll search the project for any other users of ViewDialog, RegisterConnection and ReplaceOptions. Because the change is rename only, a test should pin down unchanged output: saving a document with indirect objects gives the same bytes as before. It should check object numbers are assigned once per save id, AssignObjectNumber still returns the next number, and the stream Length object still holds the correct byte count.